When a service restart fails, the program swallows the error, prints nothing, and exits with code 0. That makes a failed restart look like success. It should report the error and end with a nonzero exit code. It also waits a fixed two seconds after stopping the service, which may not be long enough.

Right now, if the service is not Stopped, the code calls sc.Stop() and then sleeps for a fixed 2000 ms. It then calls Refresh and Start. A slow service may still be stopping when Start runs, and Start then throws. Any exception lands in an empty catch, so nothing is reported. w_arg0_OK is still set, so the run ends as a normal success. I'll replace the sleep with WaitForStatus(Stopped) and give it a 30-second bound, so the wait follows the real state but can't hang forever. Past that bound it throws a timeout, and that falls into the same catch.

In the catch I'll write ex.Message to stderr and set Environment.ExitCode to 1. I'm not rethrowing, because w_arg0_OK still has to be set so the program ends after a failure report; the comment needs to reflect that. The test FailureEndsWhenRestartThrows has to pin down an exit code of 1, so Ends takes an expected code, and it defaults to 0 for the other cases.